When a GSI horizontal segment line is exported, its WI 73 cross-section word always comes out empty, even when the segment has a cross-section name set. The name should be written into that word, so exported alignment files carry each segment's cross-section reference.

Right now HzSegment has a _CrossSection field, and a comment on it admits that it is never written. When the line is built, the WI 73 TextGSI is always created with string.Empty, so any CrossSection value a caller sets is dropped. The fix is to build that word from the CrossSection property, not from a hardcoded empty string. That also makes the "never written" comment false, so it goes.

The edge case is a segment with no cross-section. The field starts out as null, so I give it a default of string.Empty. That way a segment without a name still writes exactly the same empty 73 block as before, and TextGSI is probably never handed a null. The block layout stays the same; only its content changes. A test should set CrossSection to "CS1" on a simple Meter_mm segment and assert that the 73 word reads "73....+0000000000000CS1".